The protected builder methods in this barcode class have names that say nothing about what they do. Some are misleading (Results, Format, AddPrintAndFeed, ClearBarcodeDataIf) and some are single letters (a, e). Only the doc comments show which symbology each method handles and whether it draws bars or the readable text line. Anyone writing or reading a per-symbology caller has to cross-check the comments to pick the right method. I want each bar and text builder named for its symbology and its job, with exactly the same output as before.

The class has two groups of protected builders. The bar group starts with AddBarcodeStringCommand. It is the only one that does real work: it splits the token string on braces and draws each character with ZXing's Code 39 patterns, using the wide and narrow dot widths. The others (Results, Format, a, CreateBarWithWidth, CreateBarWithWideAndNarrow, AppendBarcodeData) all pass to NoBars. Each gives a start value (Start, Offset or StartPosition) and a setter for Position or CurrentPosition, and no bars are written. The text group (ClearBarcodeDataIf, CreateBody, e, TextAdd, AddPrintAndFeed) decodes the buffer as ASCII and builds a TextLine at a given start. Each assigns the result to Payload and, for most, also to one extra field: Extra, Text, Marker or Pattern. The Code 39 variant wraps the text in asterisks.

The problem is only naming. The doc comments are accurate, but the identifiers do not match them. "Results" is the Codabar bar builder. "Format" handles EAN bars. "AddPrintAndFeed" builds the UPC text line and has nothing to do with feeding paper. "ClearBarcodeDataIf" clears nothing. Callers read as noise, and it is easy to call the wrong one, because several methods share a signature. The bar builders for Code 39, Codabar and ITF all take (string, int, int). EAN, Code 128 and UPC bars take (string, int). Every text builder takes a single IBuffer. The compiler cannot catch a mix-up between them, so the name is the only guard.

I will rename each method with a pattern of Add, then the symbology, then Bars or Text: AddCode39Bars, AddCodabarBars, AddEanBars, AddCode128Bars, AddCode93Bars, AddItfBars, AddUpcBars. The text methods become AddCode39Text, AddCodabarEanText, AddCode128Text, AddCode93ItfText and AddUpcText. Where one method serves two symbologies, the name says so, matching the existing comments. I considered folding these into one method keyed by a symbology value. I rejected it because the builders write different fields and use different start positions, so that would change structure and risk changing behaviour. Keeping the old names as forwarding wrappers would leave the confusing names in place, which is the problem I am fixing. Bodies, parameters and the NoBars helper stay as they are.

The signatures do not change, so no overload resolution shifts. But because the methods are protected, callers probably live in derived classes or elsewhere in the project, and they all need updating. I also need to check that no derived class already declares a member with one of the new names. That could hide or clash with the renamed method. I should also check that nothing finds these methods by name through reflection or a string table. The doc comment above AddCode39Bars already describes Code 39 tokens, so it stays accurate. The other comments remain correct as well.

Edge cases are few, since logic is untouched. The main risk is a missed call site that happens to compile against another member. That could happen if a subclass had its own method named like an old one. A full build plus a search for each old name should rule that out.

Tests should pin the output for every symbology. Code 39 should still produce the same bar bytes and the asterisk-wrapped text line. Each no-bar symbology should leave Position or CurrentPosition as before and write nothing for the bars. Each text builder should set Payload and its paired field with the same content at the same start.